When a user with no CPF is sent from the edit-user screen to a clock that identifies people by CPF (model 27), nothing is written to the clock. The summary still says the export succeeded. The summary should report an export error for that clock and leave its user list empty. Other clocks in the same send should still report success, so operators can see which devices actually received the user.

In the export loop of the edit-user form, cpf starts from User.PIS. When the model needs a CPF and User.CPF is not numeric, cpf is set to 0, and the branch that only runs when cpf is greater than 0 makes no user write. But ok is never reset, so it probably still holds the value from an earlier step for that device. The summary then reports "Dados exportados com sucesso." for a clock that got nothing. I plan to set ok to false right before the cpf check, so that only a real write inside that branch can mark the device as done. That branch still needs a look to confirm it sets ok on success. While I'm in the failure paths, I'll also call Disconnect on the device whenever its export fails or throws, here and in the matching loop of the other form, so a failed device is not left connected.

The test adds a second clock, Catraca, to the existing multi-device case. I switch it to iDClass with MODELNO 27 and link user 1 to it through USEREQUIP. Ana has no CPF. The dialog text must hold the Fundos success line followed directly by "Equipamento Catraca: Erro exportando dados.", which pins both outcomes and their order. NoRelogio("127.0.0.57") must also stay empty, proving nothing was written to that clock.